In the button state control, the SecondaryInvers button type looks up resource keys for its frame and border colours that no longer match the app's resource names, so it does not get its intended inverse styling. Separately, releasing a touch inside the button should reliably trigger it, and at present it is gated on the wrong touch button type. Both need fixing so inverse secondary buttons render and respond correctly.

In the touch handler's colour branch for SecondaryInvers, the control reads "VTA_ButtonSecondary_FrameColorInvers_Up" and "VTA_ButtonSecondary_BorderColorInvers_Up" from Application.Current.Resources. The resource naming appears to have moved to a scheme where "Invers" belongs to the button type rather than the property, as in VTA_ButtonSecondaryInvers_FrameColor_Up and VTA_ButtonSecondaryInvers_BorderColor_Up. Since the string cast is fed straight into App.GetResColor, a stale key probably yields a null lookup and no usable colour. I am renaming the keys instead of adding aliases so there is one naming scheme. The resource dictionaries still need checking to confirm both new keys exist, along with the other states such as Down and Disabled for this type.

On Released, the bounds check stays as it is: the location must be strictly inside Bounds. Only the button comparison changes. HandleState(0, true) should run for TouchActionButtonType.Left rather than Primary, which presumably matches the TouchTracking enum as it now stands. A test should confirm that a left release inside the bounds fires the control and a release outside does not.